Two code comments still point to internal tracker items, "Aufgabe 2302- W0050" above ZeilenAnzeigen and "W0465" above the Leistungsfaktor layout entry. Outside readers cannot resolve these references, so they add noise and may expose internal numbering. Remove them, keep the explanations themselves intact, and leave behaviour unchanged.

Two comments in this file carry tracker references. The XML summary of ZeilenAnzeigen explains that it shows the rows active for the current Leistungsmodus, then adds "s. Aufgabe 2302- W0050". The inline comment above the Leistungsfaktor entry in the Struct_GUI_ErgebnisLayout array ends with "W0465". The explanations are useful on their own, but the reference IDs mean nothing without access to the tracker. I'll cut only the trailing reference from each comment and keep the rest of the wording as it is, including the period at the end of the summary sentence.

This touches only comments. The method signature, the param documentation for deactiveAll, and the layout values for Leistungsfaktor (Units.none, 2 decimals, NUMERIC_UP_DOWN, range 0.00–1.00 with step 0.01) stay the same. The inline comment has oddly encoded characters. I'll leave that text alone instead of re-encoding it, because changing the file encoding could make the diff noisy or corrupt other non-ASCII text. A project-wide search for similar W-number or "Aufgabe" references is probably worth doing, but this file is the scope here. No test is needed beyond a clean build.